TGame no longer builds against the types it uses. Its speed switches refer to an EGameSpeed.TimeX1 member, and the speed enum calls the one-times speed Normal. The level and day statistics calls cast their integer values to float, which probably no longer matches the Statistics signatures. TGame needs to compile again, with the same speed factors and the same level and day reporting.

Right now, when a level is gained, TGame passes (float)this.Level to Statistics.SetLevel, and at the start of a new day it passes (float)day to Statistics.SetDay. My guess is that those methods now take the integer count directly, so I will pass Level and day unchanged. Both values are whole counters anyway, so dropping the cast loses nothing. Whether Statistics wants int still needs a check on its side. I am adapting to it and not adding float overloads, because an extra overload would leave two ways to report the same counter.

The two speed switches map EGameSpeed to a multiplier. One returns 1, 2, 5 and 10 for the running speeds. The other returns 1, 20, 50 and 100. Both use TimeX1 for the one-times case. I am renaming only that case label to Normal and keeping every factor as it is. A check should confirm that Pause still gives 0 and Normal gives 1 in both switches. It should also confirm that leveling still stops at 10 and that the level-3 service unlock still fires. Any other use of TimeX1 in the project needs the same rename.